The calculator code that builds segments, point rows, record headers and cell totals reads accounts, samples, edges, orders and batches through members called things like `a`, `A`, `gpm`, `gpd`, `c`, `goz` and `gqz`. Nobody can tell from these names whether a value is a pressure, a height or a key, so reviewing or fixing the segment, tolerance and row logic is guesswork. Please move this code onto the descriptive names of those data members and the element API. Segmenting, tolerance, scale and row output should stay the same. Any rule that changes should be deliberate and covered by a test.

Right now this code treats accounts, samples and edges as opaque records. An account's type is `a` and its approach parameters are `gpm`. Its label is `gpd`, its pressure-like value is `c` and its element is `A`. The node id comes from calling `A()` on that element. Samples expose `goz`, `B` and `b`. Edges expose `a`, `gpw`, `gqi`, `D`, `gpx` and `b`. To read a line like `sample.goz-account.gpi` I have to recall that both are heights and that the result is an angle. That is why bugs in the merge and closing-segment logic are hard to spot.

I'm renaming these uses to the descriptive members. `kind` replaces `a` and `segment` replaces `gpm`. `label`, `pressure`, `height` and `Element` replace `gpd`, `c`, `gpi`/`goz` and `A`. `entry` and `connector` are the measure anchors. On edges I use `parentKey`, `childIndex`, `accounts`, `Pressure`, `height` and `allocated`. Dictionary lookups move from `a(key)` to `Get(key)`. Element reads move from methods to properties: `Id`, `Name`, `CategoryDisplayName`, and `OriginX/Y/Z` in `ReadMeasures`. I'm keeping the rest of the code's shape: the tuple cell key, the eight-field duplicate check, and the letter naming that stops at Z. Restructuring it along with the renames would make the review much harder to trust. Several members stay cryptic for now, including `gpn`, `gpc`, `gpb`, `gor`, `gos` and `got`, plus `accepted`'s `A`. I'm leaving them untouched rather than guessing their meaning.

Two spots are not pure renames, and I want them to be conscious choices. First, the group text for a marked account no longer scans the batch's points for any value. It now checks whether the batch itself has a `limit`. Second, `IsLocked` on batch rows now treats any nonzero `correction` as locked. Before, it tested the point member `A` for greater than zero. That means a negative correction now locks the row where the old test probably would not have. The Upper value also reads the sample's `correction` by name. These need explicit tests, because a silent semantic drift here would change reported groups and lock states.

The edge cases stay as they are. A null sample still gives angle 0, pressure 0 and the account's own pressure as flow. With no sampled account, `Scale` falls back to the edge's pressure. The closing segment still needs a height difference above 1e-06. `Upper` is still 0 unless the source exists and `childIndex` is in range. An empty `accounts` map on the edge still falls back to `data.accounts`. In `ReadMeasures`, the try/catch still turns a throwing read into null. Switching to properties should not change that. The case-insensitive status match in the filter keeps its skip-on-throw behaviour.

Other code has to move with this. The helper classes that format entries, nodes and references need the same renames, and so do the unlinked-entry check and the bucket member count. The sample-result builder also moves from `GetId()` to `Id` and reads the mark through the built-in parameter. Several comments here still mention `gpx`, `gpw`, `gps`, `gro` and `gqz`. They need a look so they stop describing names the code no longer uses.

Tests should cover the following. The cell totals key on label, tag, elevation and b×1000 rounded to one decimal. Consecutive approach accounts merge into one segment. The closing segment's angle equals `lastSample.height - edge.height`. Tolerance is pressure minus Lower minus Upper plus E, so 10, 2, 3 and 1 give 6. `Weight` is `allocated` only when allocations are computed. On the batch side, tests should show that the group text follows `batch.limit` and that `IsLocked` is true for a negative correction.